The invoicing settings screen saves whatever is typed into the merchant number and branch number boxes, even text that is not a whole number. The result is a bad configuration that the portal then rejects, and nothing tells the user why. The Save, Test and Send buttons should refuse non-integer values and show a clear message. The Send button now only reports "Tickets enviados" whether or not anything went out. It should report how many of the pending tickets were actually sent, so the user can see when some failed and will be retried.

Today `guardar()` returns void and writes every field straight to `modeloComercio.actualizar`, including `no_comercio` and `no_sucursal`, with no checks. `probar()` and `enviar()` both call it first and carry on regardless. The Guardar button sets "Guardado" right after it. So a typo like "12a" in the merchant box gets stored and sent to the portal, and the label claims success.

I'll have `guardar()` return a bool. It runs `int.TryParse` on both `textBoxComercio.Text` and `textBoxSucursal.Text`. If either fails, it puts one message in `labelMensaje` ("El número de comercio y el de sucursal deben ser números enteros") and returns false before saving anything. That makes the check all-or-nothing: neither the comercio row nor the parametros row gets written. Each caller then reacts to the result. `probar()` returns null, which already means "no result". `enviar()` returns early. The Guardar lambda sets "Guardado" only on success. Throwing an exception instead would force try/catch into three click handlers. A bool fits the existing label-based messaging better. One edge case: `TryParse` accepts a leading sign, so negatives pass. I'm not tightening that here.

For the send count, `enviarTicketsParaFacturar` gives back nothing. Failed tickets stay at factura=0 and are retried inside the 5-day window. So I'll add a `contarTicketsPorFacturar()` to `Ventas_Modelo` that uses the same filter as the sender: factura = 0, estatus = 0, fecha within the last 5 days. I call it before and after sending, and the label shows "Tickets enviados: X de Y", where X is the drop in the count. That avoids changing the sender's signature, which other callers may rely on. I still need to check those. The count is only exact if the two WHERE clauses stay identical, so the comment ties them together. A sale recorded during the send could skew the number slightly, which is acceptable for a status label.

The existing send test should assert the label reads "Tickets enviados: 2 de 2" alongside the factura=1 count. A further test should probably cover non-numeric comercio or sucursal values: nothing is saved, the error message appears, and `probar()` returns null.